Looking up partner SSO app policies by role name caps the Name parameter at 100 characters. Add and Update allow 200, so a role saved with a longer name can't be found by name. Separately, the data reader in the load path isn't reliably closed when reading fails.

GetPartnerSsoAppPoliciesByPartnerIdByRoleName sets the "Name" parameter as NVarchar with a cap of 100. The existing comment admits that Add and Update send Name with a cap of 200. So a role name between 101 and 200 characters can be stored but not matched on lookup, probably because the lookup value gets truncated or sized differently. The fix is to raise the lookup cap to 200 so it matches the write paths, and to update the comment. I could trim the name first or validate its length, but neither helps, because the real limit is what Add and Update accept. A test should save a role whose name is longer than 100 characters and then look it up by that exact name.

In the other method, ExecuteReader's result is only closed at the end of the happy path. If Read or ReadDataReader throws, the catch runs and the reader stays open on the connection. That connection may carry a transaction, and an open reader can block later commands on it. Wrapping the reader in a using block disposes it on every path. The explicit Close can stay inside the block and does no harm.